When creating par2 recovery files, the par2 command line currently expands the output name and every source file to an absolute path. The paths should instead reach par2 exactly as the caller supplies them, with no extra path resolution or rewriting in between.

Today the arguments for par2Info are built from Path.GetFullPath over strPar2Path joined with Path.AltDirectorySeparatorChar and strPar2BaseName, and over each entry of arrFilesPath. A comment justifies this as a workaround for Mono with MONO_IOMAP, where a '\\' separator would be read by par2 as part of a name. The resolution puts this process's view of the filesystem between the caller and par2. Relative paths are resolved against the current directory, which may not be what the caller or par2 expects. GetFullPath can also reject or rewrite paths on its own terms. Both probably change what par2 records or sees.

I drop GetFullPath in both places, keep AltDirectorySeparatorChar as the joiner, and trim the comment to match. Callers then own path form. I still need to check each call site to confirm it supplies paths par2 can use directly. The MONO_IOMAP concern may come back, so that setup needs a look too. A test should pin the exact argument string for a relative path, a path containing spaces, and several source files, each quoted and unchanged.